The record-import helpers AddToCIG_BRAND, AddToCOUNTRY_CODE and AddToORG_CODE each copy their string argument into a local variable that serves no purpose before splitting it. This clutters the parsing code. The code should read directly, and its behaviour must stay exactly as it is.

Right now each of these methods assigns its str parameter to a local recordStr. It never touches recordStr again except to call Split(',') on it. Since strings are immutable and the local is never reassigned, the copy adds nothing. Splitting str directly gives the same array. The field-count guards stay as they are: 13 for CIG_BRAND, 2 for COUNTRY_CODE, 4 for ORG_CODE, with an early return on a mismatch. The row population after the guard is unaffected. A null argument still throws at Split, just as before. I'm keeping the comment about lines with commas inside values being skipped, because it still describes what happens.

This is the same cleanup I'm making elsewhere for single-use temporaries: returning the connection string directly, invoking the refresh delegate inline, and returning the BusTableMapping instances without a local. It is purely mechanical, so no callers change. If I add a test, it should check that a line with the exact field count adds one row and that any other count adds none.